Several SnapsAdapter tests change the simulated server's state mid-test. Each one repeats the same block: find data.json in the rig folder, deserialize it into SnapsData, mutate it, then serialize and write it back. The duplication clutters the tests and forces each file to import System.IO, System.Text.Json and SnapsServer. Tests should be able to state only the mutation they care about.

Right now the live-classification test builds the path from rig.Folder and "data.json", then reads the file with JsonSerializer.Deserialize<SnapsData>. It bumps AccessPoints[1].SensorZones[0].Bins[0] by 10 and writes the result back with JsonSerializer.Serialize. The alarm test does the same round trip to set sensor zone statuses. Two copies of this plumbing invite drift, for example a different serializer or path in one of them. I'm moving it onto the rig as EditData, which takes an Action<SnapsData>, so the helper sits beside Folder, which it already relies on. A static helper in each test class would keep the duplication. A rig method also lets a lambda body hold several edits, as the status test needs.

With that in place, this file no longer needs System.IO, System.Text.Json or SnapsServer. The other test file still uses SetStatuses with SnapsData types, so it probably keeps its SnapsServer import. EditData has to write the file exactly as before, or the server would stop picking up the change. The existing assertions cover that: "21 c1=13 c2=8 c3=7" arrives, and the "closed" alarm appears.